In the editor, selected text can stop looking selected. With a language such as HTML chosen, the delayed restyle that follows a selection paints over the selection, so the highlight disappears. The highlight also vanishes once the Find button takes focus, which hides what a search has just selected. The selection should stay visibly highlighted in both cases, without touching the syntax colours.

The editor is a FastColoredTextBox (exposed as RichTextBox1). When a language is chosen from ComboBox1, a delayed restyle recolours the text. I suspect that restyle either clears or overdraws the selection background, or resets the selection while it reapplies styles. The selection highlight probably also depends on the box having focus, so pressing btnFind makes it disappear. Before I decide where the fix goes, I still need to look at the restyle path and at how the selection colour is painted when the box is unfocused. Whatever I change has to keep the token colours intact; "<b>" must still be coloured differently from the plain text.

Checking the selection or the styles would not catch this, because the bug is in what gets painted. So the test I want captures the box with DrawToBitmap and counts SystemColors.Highlight pixels next to the character position returned by GetPositionFromCharIndex. It sets up HTML mode with "<b>abc def</b>" and confirms the tag's colour differs from the body text. Then it focuses the box, selects "def", and waits long enough for the restyle. It checks that highlight pixels appear behind index 8 and that there are none behind index 4, which is not selected. Finally it clicks Find, confirms the box has lost focus, and asserts that the highlight is still painted.